The text-entry and style-entry lookups, and the check that decides whether metadata is written, measure the two value tables on the document's Protection object through a member called `g`. Nobody can tell from that name what it holds. These checks should read as plain entry counts, with the same behaviour as today.

Today GetTextEntry returns null when the document or its Protection is missing, or when the index is negative or at least `dc.g`. The style lookup does the same check against `db.g` inside the WebRequestHandlers.SyncRoot lock. The part builder sets its metadata flag when either `g` is above zero. Going by the table's own wording, `g` is the next index the table hands out, so it probably equals the number of entries. But that meaning lives only in the table class, and each caller has to trust it.

I'll give the table a public `Count` that returns `items.Count`, and switch every bounds check and the flag over to it. I won't rename `g`, because other code may depend on its role as an index source. I still need to confirm that `g` always equals `items.Count`, or the upper bound moves. The `index < 0` guard, the null returns and the locking stay as they are. Tests should pin that an index equal to the count returns null, that the last valid index returns its entry, and that metadata is skipped when both tables are empty.